The 015 report screens need to keep a chosen group together with all of its parent groups. Today the helper utilities can flatten a tree, but nothing finds a node's ancestors among a set of tree items. That lookup is wanted so the report screens can build their group selections.

This helper class in Csrs.Common.HelperUtil already has a Flatten extension that walks items and their descendants through a children selector. The report screens, including the new GroupNodeModel members like SubGroups and RecurseCollection, need to gather the ancestors of a selected group. The simplest generic route that matches Flatten is a FindAllParents extension taking the source items, the node, and the same children function. It flattens the whole forest and keeps every item whose own descendants, flattened, contain the node. Distinct guards against duplicates if a subtree appears twice. This needs a System.Linq using.

I'm not climbing a Parent link. This helper has no Parent to use, and the children-selector form keeps it generic. The cost is quadratic on large trees, which is probably fine for report group trees. A null child list has to count as empty. Contains uses default equality, so reference identity for GroupNodeModel. A test should check that a leaf yields its whole ancestor chain, that a root yields nothing, and that a node missing from the tree yields nothing.